The view model's backing field for the activate command is named _ActivateCommand, which breaks the file's own camelCase convention for private fields. It should be renamed to match its neighbours, as part of a naming cleanup across the UI code, so the file reads consistently.

The view model keeps its lazily created commands in private fields: _licenseAttemptToActivateCommand, _askMeLaterCommand, _offlineActivationCommand and others. All are lower camelCase after the underscore except _ActivateCommand, which starts with a capital. Its only use is the ActivateCommand getter, which creates a DelegateCommand bound to ActivateWithAccount on first access and caches it. The odd casing changes no behaviour. It only makes the field look like a property or a different kind of member, and style analyzers will probably flag it.

I rename the field to _activateCommand in its declaration and in both places inside the getter. I leave the public ActivateCommand property alone, because XAML bindings probably refer to it by name. The field is private, so nothing outside the class can depend on it. Still, reflection or name-based lookups are worth a quick search before I'm sure. A test only needs to confirm that ActivateCommand still returns the same non-null instance on repeated calls.